The grade lookup helpers in the extensions class have to be called as plain static methods, so callers can't write key.GetGradeForValue(). Other grade helpers and call sites in the project are moving to extension-style usage, and these two lookups should be callable the same way.

Today GetNonNullGradeForValue and GetGradeForValue take a string? key as an ordinary parameter. Their behaviour is settled: the non-null variant gives Unknown for null or empty, and the other returns null for null or empty. Keys are matched exactly, case included. Elsewhere the Grade helpers Value, Type and Label are becoming extensions too, and call sites already chain things like (...Condition).GetEVBatteryGradeForValue(). These two stand out because they aren't extensions. I'll add `this` to the key parameter of both instead of writing wrapper methods. That keeps a single definition, and existing static calls still compile.

Since the receiver can be null, null-conditional chains like (x?.Condition).GetGradeForValue() reach the method with null. The existing null/empty handling covers that, so no new guard is needed. I still need to check whether any other static class defines an extension on string? with these names, which would make calls ambiguous. Tests should pin null, empty, exact keys and case-mismatched keys when called in extension form.